The life reward timestamp is written and read using whatever culture the device has at that moment. If the culture changes between writing and reading, for example from US to day-first dates, the stored cooldown time breaks or is misread. It should be stored in one fixed format that survives such a change.

Two ad problems also need fixing. During a rewarded video, game audio is set to unmuted right after the ad starts instead of being silenced. The no-reward ad shows a different placement from the one whose readiness was just checked.

Today `rewardLifeTimeStamp` is written with `Convert.ToString(after)` and read back with `Convert.ToDateTime(stamp)`. Both use the current culture, so they only agree while the device's culture stays the same. I'll pass `CultureInfo.InvariantCulture` on both the write paths and the read path. I'd rather do that than switch to a custom format string, because the sibling code that shares the same conventions (`DailyBonusManager` with "LaunchDate", and `UpdateTimer`, which parses this same stamp for its countdown label) is moving to the invariant culture too. Every reader and writer of the stamp has to agree, so `UpdateTimer` changes with it. Stamps already saved in an old culture-specific format still need a look.

In the rewarded path, `MuteAllAudio(false)` runs right after `Advertisement.Show("rewardedVideo", options)`. That leaves game sound on while the video plays. I'll call `MuteAllAudio(true)` before `Show` instead. Unmuting probably belongs in `HandleShowResult` once the ad finishes. I need to confirm that handler restores audio on every result, or the game would stay silent after a skipped or failed ad.

The no-reward ad checks readiness of the default placement but then shows "rewardedVideo". I'll make it call `Advertisement.Show(options)` so the placement shown matches the one just checked. `HandleNoRewardsAd` still grants nothing.

Tests should pin down a stamp round-trip in the invariant format, so that a stamp written and then read under the same invariant rule gives the same time back. They should also check that the ad timer label still counts down correctly, and that audio is muted while a rewarded ad plays.